MoveApplicationFromOldLocation asks for the install location twice, once to build the destination path and once to create the folder. The check, the folder creation and the move should all act on one resolved folder. The duplicated old-file path in the settings tests should also be tidied.

Today MoveApplicationFromOldLocation builds newFile from ApplicationInstallLocation(), and if the old file exists and the new one does not, it calls ApplicationInstallLocation() again for CreateDirectory before IO.File.Move. If that call ever returned something different between the two uses, the folder created would not be the one the file is moved into. I have not checked whether it can, but calling it twice is redundant and makes the logic harder to follow. I'll resolve it once into a local folder and use that for both newFile and CreateDirectory. The condition and the move stay as they are.

Behaviour should be unchanged, so no new test is needed. The two tests in SettingsTests each rebuild oldFile from AppDomain.CurrentDomain.BaseDirectory and AppConfig.CFG_FILE. I'll hoist that into a read-only field so both use the same path. They still pin down the two cases: a program-folder file is moved when the install folder has none, and it is left alone when the install folder already has one.